Some local names in the leaderboard code are misleading, and this makes it harder to read and maintain. In the line parser, a variable is called `secondSpacePos` but holds the position of the last space. `ToTime` has a local called `Time`, which reads like Unity's `Time` class. The request is to rename these so they say what they hold, with no change to how the leaderboard behaves.

When the leaderboard parses a line, it takes the position as the text before the first space. It then looks up `line.LastIndexOf(" ")` and names the result `secondSpacePos`. The name is wrong whenever the player name contains spaces, because the value is the last space, not the second. The text between the two spaces is the name, and the text from the last space onward is the value. I'll call it `lastSpacePos`. The `>` check against `firstSpacePos` keeps its meaning: a line with a single space still skips the name and value branch. In `ToTime`, the string built up is called `Time`, which shadows `UnityEngine.Time` inside that method. I'll rename it `result`. Rounding, the minute split at 60 seconds, the "00" fallback and the formatting all stay the same.

These are purely local renames, so output should not change. Nothing outside these methods refers to the locals. The achievements loader has the same problem, where `spaceToken` holds the position of "###", so I'll rename it `markerPos` at the same time. To pin down behaviour, a test should check that `ToTime(75.25f)` still gives "01:15:25" and that a line with a multi-word name still splits into the same position, name and value.